When a resource file's content does not end with a newline, the style and script blocks built from it come out with the closing comment marker "-->" stuck onto the last line of the content. For example, "x = 1" becomes "x = 1-->". The closing marker should always sit on its own line, so the emitted HTML reads cleanly and the last statement or rule is not mangled.

StyleBlock, VBScriptBlock and JavaScriptBlock each concatenate an opening tag, "<!--\n", strResource and then "-->\n" with the closing tag. That only works when strResource already ends in "\n". The existing comment on StyleBlock even states the limitation. Content saved without a trailing newline runs straight into the marker. I can't simply always insert "\n" before "-->", because content that already ends with one would then gain a blank line, and the existing test expecting "y = 2\n-->" would break. So each getter appends "\n" only when strResource does not end with "\n". Content ending in "\r\n" also ends with "\n" and is left alone. I'm keeping the fix inline in all three getters rather than changing how strResource is loaded, so the stored content stays exactly as read.

The comment on StyleBlock needs updating to describe the new guarantee. The test should keep the existing newline-terminated case unchanged. It should add a file containing "x = 1" with no newline and assert that all three blocks produce "x = 1\n-->" followed by the closing tag.